Reading slab surface results through a turned coordinate frame leaves the in-plane moment, force and stress components unrotated. When the frame turns, the xx, yy and xy components should be returned as the tensor expressed in that frame. Otherwise results read in a local or turned frame are wrong.

Right now `threes` is declared with no initializer, so it stays null. The code that needs to know which result names form an xx/yy/xy triple probably consults this table to decide whether a surface measurement is a tensor component to rotate. With nothing in it, such names are never recognised, or the lookup fails outright. The neighbouring `fours` table is filled inline, so I fill `threes` the same way. I list the naming families I expect to meet: upper and mixed case, the Force/Stress-prefixed forms, membrane strain, Moment and Force spellings, and bare XX/YY/XY. Every row has to keep the order xx, yy, xy, because the rotation likely relies on those column positions. I prefer an explicit table to matching suffixes by pattern, since a pattern could catch unrelated names.

The test should store MXX, MYY and MXY for one load case and read back MXX and MXY through a frame whose X axis lies on global Y. The expected result is that MXX comes back as the stored MYY and MXY comes back with its sign flipped. MYY is not requested, so this probably also checks that the partner component is still fetched for the rotation.